The jump-off planner creates JumpOffPlan using parameter names such as IsComplete, WinnerHeatAthleteId, Round, HeightCentimetres and AwaitingAttempt. These no longer match the names the plan record is meant to expose. The planner needs to line up with that shape so it builds, and so callers read one consistent vocabulary.

Today JumpOffPlanner returns a JumpOffPlan in two places, and both use named arguments. One is the early return while athletes still owe an attempt at the current height. The other is the return once a single athlete remains and the winner is known. The record's parameters are being renamed to IsDecided, WinnerId, CurrentRound, NextHeightCentimetres and Pending. Named arguments bind by name, so every call site breaks until it uses the new names. Remaining and Placements keep their names. I am renaming the arguments and keeping them named rather than switching to positional arguments. Named arguments keep the two boolean and nullable slots readable, and they guard against silently swapping fields.

The values do not change. IsDecided stays false with a null winner in the first return and true with remaining[0] in the second. Round and currentHeight go into the same slots as before, and the placements are empty in the first return and come from BuildPlacements in the second, as before. Other places that build or read JumpOffPlan probably need the same rename, and I still need to check them. Existing jump-off tests should still pass once they use the new property names. They should pin down the decided flag, the winner and the pending list for both outcomes.